In the purchase-line budget check, the scalar result from H_PresupuestoVerificaCom sits in a variable called `str`, which says nothing about its purpose. Give it a name that shows it is the budget message shown to the user, so the check reads clearly. The behaviour must not change.

Right now the budget check builds the H_PresupuestoVerificaCom call with the "us" format for quantity and price. It stores the scalar from Funcion.SEscalarSQL in `str`. If `str` is non-empty, it zeroes colCantidad and colPrecio on the row, shows `str` in an error box and returns. The comment already calls that value a budget message, so I am renaming it `mensaje`. That matches the name I am using for the same SEscalarSQL-then-show pattern in the other forms I am tidying, such as the GIM_ClienteCiudad check. A comment alone would not help readers who jump straight to the `Length` test or the `Show` call.

This is only a rename. The SQL string, the `Length > 0` test, the row resets, the message box caption and icon, and the early return all stay exactly the same. I need to change all three uses together. I should also check that no other local in the method is already called `mensaje`, because that would not compile. Nothing new needs a test. Existing behaviour, where a non-empty result resets the line to 0 and stops the check, should still hold.